The tests need to cover the Office add-in end to end: Word, Excel and PowerPoint menu items should show the selected number, and clicking Call should reach the tray program and place the call. Those call-placing tests share one tray instance, so no other test in this file should leave that tray in a changed state that makes their results depend on test order.

SelectPhoneSwitchesAndSavesTheActivePhone reaches into ClickToCallForm by reflection to invoke the private phoneToggleToolStripMenuItem_Click with a PhoneStripMenuItem for SEP001122334455. It then asserts that the saved settings now name that device and line 5001. Its finally block only rewrites AppSettingsFile. The tray object it acts on is shared through the fixture, and its in-memory active phone probably stays switched after the file is restored. One of the new Office add-in tests places a real call through that same tray and checks the call log for the destination, so a leftover phone switch could make it pass or fail depending on test order.

I am dropping this test rather than trying to undo the toggle by reflection as well. It also relies on a private event handler, which is brittle. Selecting a phone probably deserves coverage somewhere that does not share the live tray. Still in this file, OtherIpcMessagesAreAcknowledgedAndHandled is unaffected. The inline wait-for-NEW_CALL logic now sits in the fixture's CallReachingTray, which returns null on timeout, so callers must check what they get back.